The constructor parameters of SingleIssueInfoContainer have inconsistent, misleading names: some read as events, and the 2D-to-3D one suggests a conversion when it really sets a 3D position. Callers should use clearer, uniform names while issue panel behaviour stays exactly as it is.

Both places in this file that build a SingleIssueInfoContainer pass named arguments: onIssueLocationClicked, onGridsClicked, convert2dTo3dAction, and in the marker path also takePhotoAction. The constructor's parameters are being renamed elsewhere to handler-style names plus set3dPositionAction. These call sites would stop compiling unless I update the argument names with them. In the first call, takePhotoAction is a local variable passed by position, so that argument stays as it is. The second call names it, so it becomes photoTakeAction.

This is a pure rename. Values and order stay the same. The first call still passes nulls for the two click handlers and the show2dTo3dConvertButton-gated lambda. The second still passes DispatchIssueLocationClick and DispatchGridsClick. I should search the rest of the project for other callers that use the old names. A test should confirm that the location and grids clicks still reach their dispatchers, and that the 3D-position button still appears only when show2dTo3dConvertButton is true.